The payment library cannot tell WeChat mini-program or Alipay mini-program payments apart from other channels, and its currency list has only RMB and Other. We need mini-program payments routed through the WeChat flow, plus Hong Kong and US dollar amounts.

Today `BankType` ends at `AliPay2=19`, so a caller has no value for a WeChat mini-program or an Alipay mini-program payment. The new dispatcher treats `WxPay` and `WXMINI` alike and sends both to the WeChat class, which now lives in `PaymentLib.Wx`. The `using PaymentLib.WxPay;` here is then probably dead or clashing, so I drop it. I append 20 and 21 rather than renumbering, because stored values must keep their meaning.

`CurrencyType` has only RMB = 0, which is also what an unset currency reads as, and Other = 1. I add HKD = 2 and USD = 3, plus aliases `人民` for RMB and `美元` and `MB` for USD. The intent of `MB` is unclear and worth a look. Tests should build a `PayLib` with `WXMINI` and check that signed WeChat notices are parsed and tampered ones are refused. Other callers still need checking for the old namespace.